In scene 0 there is no window system, so ErrorHandler loads its popups straight from Resources. In the engine host only "Resources/UnityGenericPopup" is registered. When ErrorHandler asks for the icon variant, "Resources/UnityGenericIconPopup", nothing is found and the error cannot be shown, so any test that reaches that path fails. The icon popup should load the same way as the plain one. It needs the same title, body and two buttons with their texts, and it stays hidden until a button is added. It needs no icon art.

Today UnityGenericPopupPrefab builds a GameObject named "UnityGenericPopup" with a UnityGenericPopup component. It wires the private fields through SetField, including titleRef and bodyRef, plus the Title, Body, Button1 and Button2 children. The icon popup component is a UnityGenericPopup subclass, so the simplest route is to make the builder generic over T, constrained to UnityGenericPopup. I would name the object after typeof(T).Name and register one instance of the builder per path. That beats copying the builder, because the wiring stays in one place.

The catch is SetField. It looks the field up with target.GetType() and BindingFlags.Instance | NonPublic. For a UnityGenericIconPopup that type is the subclass, and reflection does not return private fields declared on a base class. GetField would come back null and SetValue would throw. I will look the fields up on typeof(UnityGenericPopup), where they are declared. I prefer that to walking BaseType in a loop, because the popup is probably the only thing this helper serves. I still need to check that SetField has no other callers on unrelated types, since a fixed declaring type would break them.

The icon field itself stays unset, so I will leave no icon art. Whether UnityGenericIconPopup copes with a missing icon when it is shown still needs a look. A test should load both paths and check two things: each object carries the right component type, and title, body and both buttons are wired and hidden until a button is added. A run through ErrorHandler's icon path should then show the popup instead of failing to find the prefab.